The kiosk reader misbehaves in several places. Stopping a zone simulation by hand leaves its long-reach tags being reported, unlike a simulation that ends by itself. A blank line inside a receive that ends mid-line lets the cut-off tail reach the page as a full line, so a tag can be reported twice or half-read. Outside zone management, the next init command waits instead of going out as soon as the last one is ACKed. Simulated tag ids are not 24 characters long. After a failed RFID read or write, the next request does not start at its own first block. All of these should behave correctly.

The receive loop splits the buffer into messages and keeps the last item as the partial tail in rawMessageString. It skips an empty item before it increments the counter, so every blank line lowers the count. With a buffer like "A\n\nB", the counter never reaches messages.Length. The unfinished "B" is then staged as a finished line, and when the rest of it arrives it goes out again. The tail has to be found by its position, so I will increment and check the counter first and skip empty items only afterwards. If the buffer ends in a newline, the tail is simply "", which is correct.

Sequenced commands are held back by sequencedCommandOutstanding. According to the comment I am writing, under zone management the batches go to the page, and that path probably releases the next command. Outside zone management nothing releases it on an ACK, so each init command waits longer than it needs to. Clearing the flag when a message contains "ACK" and FSUtil.zoneManagement is false fixes this. I still need to check that nothing else depends on the old wait.

The simulated id is padded to 24 minus baseId.Length, which is the length of the setting's key name, not of its value. Using the length of ((String)simulation[baseId]) makes the base and the hex draw add up to 24 characters. Two edge cases remain. A base value longer than 24 gives a negative pad, and I will have to check how the "X" format handles that. A draw wider than the pad makes the id longer than 24, because the pad is only a minimum width.

stopSimulation only sets simulationStart to false. It should also clear simActiveLongTags, the same way the natural end of a simulation stops the long-reach reports. For the RFID blocks, blockIndex and blockStrMulti are not reset when a read fails at a later block, when the rad error path fires, or when a write fails. The next request then carries on from the old position. I will reset both in each failure path and where a sequence finishes.

Tests should pin down the following. A read of "04,40" that fails at 40 answers "04,40=", and a following read of "06,07" returns both of its blocks. A blank line before a cut line lets neither line reach the page twice. The init commands complete after reconnect. Simulated ids are 24 characters long, and no tags are reported after a manual stop.